The headless host can't play several menu and intro paths that scripted tests need. Clearing the save should ask for confirmation first, but the scene has no confirmation box. The shop's Horses, Items and Accessories tabs can't be pressed by name from a typed command, and pressing them wouldn't reach the shop anyway. The intro's skippable opening needs to run long enough to start under the legal screens, so a tap some seconds in still skips it and a full watch still reaches the tap-to-advance step. All of this should work end to end from typed commands.

GameScene builds the scene the game expects, one object at a time, and assigns the controller's fields by hand. It never creates the controller's message box, so m_MessageBox probably stays null. The options row that clears the save, ClearSaveConfirm, probably goes through that box, so that path can't run. I'll build a "Message Box" object holding a GameMessageBox, with a "Message" tk2dTextMesh and "YesButton" and "NoButton" tk2dButtons under it. Both buttons get the controller's gameObject as targetObject, since the controller presumably handles yes and no. I still need to check which message names the controller expects and whether the box sets them itself. A test should show that Clicked on ClearSaveConfirm keeps the save until Yes is chosen, that No keeps it, and that Yes wipes it.

Each shop tab is made as tab + " Tab", which gives "Items Tab". The host's press command splits a line on spaces, so "press Items Tab ..." can't name that object. I'll drop the space so the names become HorsesTab, ItemsTab and AccessoriesTab, which a test already uses as "press ItemsTab OnItemButtonPressed". The buttons also have no targetObject or messageName. I'll point them at the shop's gameObject and map each tab to OnHorseButtonPressed, OnItemButtonPressed or OnAccessoriesButtonPressed, so a real press does what a typed press does. The tab labels stay as they are: the label child and the assignment of m_HorsesButton, m_ItemsButton and m_AccessoriesButton don't change.

In IntroSequence, step 0 is marked skippable and step 1 waits for a tap. Step 0 has no m_StateTime here, so it gets whatever default the step carries. I want a long opening that starts while the legal screens are still up, so I'll set it to 12 seconds and update the summary comment to say so. The tests pin the timing down from both sides. After "wait 16" the state must still be Intro, waiting for a tap. A tap then ends in Tutorial and reports the watch-intro achievement at 100%. A tap at "wait 8" must land inside the skippable opening, skip it without the achievement, and reach CharacterSelect when the tutorial is off.

The host's other changes, developer mode and hold with coordinates, need nothing from this file. I'll also check that the new message box doesn't show until something asks for it, so the start-up test still ends in CharacterSelect with no exceptions.